Several changes made on the MQTT Setup page either get lost or do not show up. The Hidden tick on a device row may not survive moving to the next page. A set topic typed into a row should still be there after a restart. Sorting by topic should list every device, including those with no subscribe topic, in both directions. After a manual source is entered on the Edit tab, the subscribe payload field should appear there and be saved. On the Chart tab, a chart drawn after an empty one should still draw, and a chart saved for a past day should reload that day.

The setup page tests today cover less than users rely on. The row round trip ticks A, publishes a payload and waits for the device to take it. Only then does it tick H, and after a restart it checks that both flags are still set. It never moves to another page while H is ticked and never fills in the S (set topic) column. So a loss of the Hidden state on "Next", or a set topic that is not persisted, would pass. I want the test to tick H right after A and post "Next". It should then assert that the returned page still renders H checked, and post S with the topic plus "/set". After the restart it should match the S input's value attribute against that text. I escape the value with Regex.Escape because topics may contain regex characters.

The topic sort is the next gap. Devices that have no subscribe topic probably have no sort key, and it is plausible that some drop out of the list. The page count would then shrink. I add a test that starts the plugin with ShowMQTTSourced=0, adds two devices and enables PopulateMQTT and ShowHomeseerSourced. It records that the PageNumDiv ends with "of 2". It then posts SortTopic twice, so that both sort directions are exercised, and asserts the count stays "of 2" after the second post. The intermediate sort is posted without an assertion. Whether both directions really hold depends on the sort code, which I still need to look at.

The edit test only used the popup for payload settings. On the Edit tab, entering a ManSource should bring up the SubPayload field in the EditPage div, and the payload posted there should be kept. I rename the test to say it covers the tab and the popup. It keeps the tab's id and asserts SubPayload appears after the ManSource post. It sets the payload on the tab, then opens the popup and sets type, retain and extract there. The existing after-restart checks then cover both paths.

The chart tests get the matching cases on the Chart tab. Drawing a topic with no data should give "No Data to Plot". Then drawing a real topic should produce a plot png, which fails if empty-chart state leaks into the next draw. Saving a chart with ChartDates set to a past date and reloading it by name should show "No Data to Plot". That proves the saved date is used and not today's. Whatever plugin code these exercise still needs checking once the tests fail as expected.